The dimension selection form and the filter selection form each carry their own copy of the same selection work tables, restriction queries and per-database variants, the same return flag and server/connection state, and the same closing sequence of Salvar. That closing sequence writes the total line and the per-code lines, refreshes the selected-element indicator, rebuilds ##ElementosPesquisa and then commits. Any fix to that sequence has to be made twice, and the copies can drift apart. Both forms should share one implementation, and each should behave as it does today.

Today fmSelecionaDimensao derives directly from fmModeloAlteracao and keeps everything to itself. That includes qryObterColunaElemento, the qryRestricaoBase/qryRestricaoBaseP1/qryPesquisaBase restrictions, qryCriarLinhaTotal, the SQL and MySql detail inserts, the four per-server qryAtualizaIndicadorSelecao variants, the two qryRetirarElementosInexistentes variants and the ##CodigoAnalisado/##ResumoSelecao/##ElementosSelecao/##ElementosPesquisa cleanup and count queries. It also holds the properties that pick a variant from clUsoGeral.ServidorBDFennotra, the retorno flag behind retornoSalvo, the conexao, servidor, produtoBD, produtoBDResolve and proximoJoin fields, and tabelaComRestricoes. fmSelecionaFiltro repeats most of this word for word, the same column-element query, restrictions and total-line insert among it.

The duplicated part that matters most is the end of Salvar. It inserts the total line, which carries the selection command, server, connection and product code so that a saved search can replay it. It then inserts one detail row per code and calls gerarStringIntersecao. On "Erro" it cancels and reports msgErroGerarString. On a non-empty string it runs the indicator update, clears and refills ##ElementosPesquisa, cancels with msgNenhumSelecionado when the count comes back "0", and drops the elements that no longer exist. After that it calls atualizarResumoSelecao, commits, sets retornoSalvo, shows msgExito and closes. None of this depends on whether the attribute is a dimension or a filter.

I am adding an intermediate form, fmSelecionaAtributo, between fmModeloAlteracao and both forms. It holds the shared constants as protected, along with the variant-picking properties, the state fields, retornoSalvo, tabelaComRestricoes and a concluirSelecao(selecao) that runs the closing sequence. I considered a static helper in clUsoGeral instead. But the sequence reads the form's servidor, conexao and produtoBD, writes retornoSalvo and calls Close, so a helper would need many parameters and a callback. Both forms already extend fmModeloAlteracao, so a base form fits more naturally. It also has to keep a parameterless constructor so the designer still opens the subclasses.

Once that exists, the dimension form keeps only what is its own. That is the attribute/dimension lookups, the code-creation and element-creation queries, qryTrocarChaveCodigo, the column and table formats, and the colNome, colElemento, tabelaTema and indReferencia fields. Salvar then ends by calling concluirSelecao(selecao). The early returns used to leave Salvar. Now they leave the helper, and since the call is the last statement the effect is the same. The code that remains still uses proximoJoin, servidor, conexao, produtoBD, the cleanup queries and tabelaComRestricoes. I need to check that every one of these lands in the base class as protected rather than private, or the form will not compile. The filter form gets the same treatment, and its Salvar tail needs checking to confirm it really is the same sequence before it calls the shared one.

For edge cases, the detail-insert choice must stay MySql versus everything else. The indicator update must still branch four ways across SQLServer, Oracle, PgSql and the MySql default, and the inexistent-element cleanup two ways, with PgSql using except. The single-quote escaping of the theme name, selection, server and connection in the total line has to move along intact. So does the theme label, which adds the hyper-theme name only when HiperTema is non-empty.

A test should save a dimension selection and a filter selection and compare ##ResumoSelecao and ##ElementosSelecao with what the current code produces. That covers the total line's txtSql, txtServidor, txtStringConexao and codProdutoBD, and the per-code rows. It should also cover the intersection path, including the empty-count cancel and its message. retornoSalvo should be true only after a successful commit, and false after an "Erro" or an empty intersection.